When a runbook is loaded from its saved settings, its packages come back with only their directory set. Their name and package name are missing, so the runbook shows incomplete entries. Loaded packages should have the same name information as packages read directly from disk.

Right now `Runbook.Load` checks that each stored package path still exists and throws if it doesn't. It then builds a bare `new Package(packagePath)` and adds it to the list. Nothing parses the folder name, so the suffix-aware naming never runs for these packages. That naming splits a name such as "Office-x64" on a trailing `-[a-zA-Z\d]+` suffix. The parsing already lives in the private `ReadPackageName` of `FilesystemPackageReader`. I'd rather reuse it than copy the regex into the runbook. So I'll make it `internal static` and call it right after constructing the package. A full `Read` would also load files and the deployment script, which the runbook doesn't need.

While in this area, I'll fix the reload path that refreshes an existing package. It currently writes the new identity onto `reloaded` instead of `package`, so the package's own identity is never updated. It also takes `PackageName` from `reloaded.PackageName`; I'll take it from `reloaded.Name` instead.

The existing runbook test uses the toolkit folder as-is, which has no suffix, so it can't catch this. I'll move the package into a folder named "Office-x64" before adding it. After the round trip, the test will assert the directory, Name "Office" and PackageName "Office-x64". It then deletes that moved folder so the missing-path case still throws and leaves `Packages` empty.